The Mario machine screen throws a null reference exception when the layout updates and the tablemate ("other") menu object does not exist. This happens both when switching between full and normal mode and when hiding the machine screen. The layout code should keep working without that menu: position the main machine and other-game areas, and move the tablemate menu only when it is present.

In the layout logic of cs_mario_main there are three places that call _cs_ngui_mario_other_menu.setPosition. One is in the full-mode branch, which sends it to -1000 and re-centres _main at (0, -65, 0). One is in the normal branch, which puts it at (0, 0) and _main at (-162, 0, 0). The third is in the hide block, which sends the top bar, side bar, menus and _main down by 1000. All three call the method on the field without checking it. When the tablemate menu has not been created, probably because that panel is absent or not loaded in some setups, the call throws. The transform moves after it never run, so the screen is left half laid out.

My fix is to guard each of those three calls with a null check, so the _main and _other_game positioning always runs. I could instead create a placeholder menu or return early from the method. A placeholder hides the real state, and an early return would skip the transform updates that must still happen. I'm leaving the other bars unguarded, since nothing points to them being optional. A test should run both mode branches and the hide path with the menu null, and check that no exception is thrown and that _main and _other_game end up at the expected positions.